The aspect-ratio helpers work, but they are hard to read. The width/height quotient is stored in a variable called `gcd`, which suggests a greatest common divisor. A comment has to warn that the name is wrong. The loop counter is called `iterator`, though it is really the height part of the result. There are also redundant casts. All four overloads repeat this. I want the names and expressions to say what they mean, with no change at all to the values returned or the text logged, so the next reader doesn't misread the algorithm.

Each of the four `GetAspectRatio` overloads does the same thing. It divides width by height as a float and then counts up from 1 until that quotient times the counter, rounded to two decimals, equals the same product rounded to the nearest int. It then returns the rounded width part and the counter as a `Vector2`. The debug overloads also log the unrounded product and the counter. The problem is not behaviour but vocabulary. The quotient is named `gcd`, which it never is, and the first overload has a comment saying so. The counter is named `iterator`, although it ends up as the height term of the ratio. Anyone reading this quickly would expect Euclid's algorithm and be confused.

I'm renaming `gcd` to `ratio` and `iterator` to `multiplier` in all four overloads. `multiplier` describes its role: the smallest whole number that turns the ratio into a near-integer width part. Once the name is honest, the "despite the name" warning has no purpose. I'll cut that comment down to the part that still matters, which is that a zero height yields infinity or NaN. I'll keep the other comments about two-decimal tolerance, the shape of the return value and the unrounded log value, because they describe real behaviour.

I considered going further and replacing the loop with an actual integer GCD on `x` and `y`, at least for the int overloads. That would change results. The current loop tolerates float error and yields things like a rounded width part over a small height, while a true GCD gives exact reduced integers. The Vector2 overloads also take floats, where a GCD doesn't apply cleanly. Any such change needs its own decision. This edit stays purely cosmetic.

I'm also dropping two casts that do nothing. In `(float)x / (float)y`, casting `x` alone already forces float division, so `(float)x / y` computes the same value. In the `Vector2` constructor, `(float)iterator` can become plain `multiplier`, because the int converts to float implicitly. The log line concatenates `ratio * multiplier`, which is the same float expression as before, so the logged text stays identical. I'm not extracting a shared helper across the four overloads here. That is a reasonable follow-up, but it goes beyond renaming.

On edge cases, nothing changes. The loop has no upper bound, so inputs whose ratio never lands within two decimals of an integer keep looping. A zero height still produces infinity or NaN. Whether the loop ever exits in those cases deserves separate attention rather than being folded into a rename. Callers elsewhere in the project only see the public signatures, which stay the same, so nothing outside these methods should need edits. A quick search for any reflection or string references to the old local names is probably unnecessary, since they are locals.

Tests should pin down that behaviour is unchanged. Common resolutions should return the expected width and height parts, for example 1920 by 1080 and a non-16:9 case like 1280 by 1024. Each Vector2 overload should return the same value as its int counterpart for the same inputs. With `debug` true, the message should keep the same "Aspect ratio is … (Resolution: …)" format.